Giving an absolute-transform instance back breaks the pool's bookkeeping for the others. After one avatar is disposed, the next one created can be handed an instance id that a live avatar still holds, and the id-to-position lookup for surviving instances can point at the wrong slot. When avatars come and go over frames, one instance's work and job handle end up tied to another's. Each live instance should keep a unique id that always finds its own position, and freed ids should be reused.

Today GetInstanceIndex takes instanceIndexPool.Length as the new id, adds the job to pool and appends the id to instanceIndexPool. On removal, the last entry of instanceIndexPool is copied over the removed id's slot and the tail is dropped, so the list gets one shorter. That has two faults. First, the next GetInstanceIndex again uses Length as the id, and that id can still belong to a live instance. With ids 0, 1 and 2, removing 0 leaves a length of 2, so the newcomer gets id 2 and also shares jobHandles[2]. Second, the pool entry moved into the freed position never has its own id's mapping updated. Only the removed id's slot is overwritten.

I will treat instanceIndexPool as a table indexed by id, where -1 marks a free id. When an instance is removed and a job has been moved into `index` (only when index < pool.Length, because removing the tail moves nothing), I point that job's instanceId at `index`, then set the removed id to -1. GetInstanceIndex scans for the first -1. If there is none, it appends a -1. It then writes pool.Length as the position before adding the job. I prefer this to a separate free stack because a single list keeps both the mapping and the free marks, and the ids stay small, so jobHandles does not keep growing. The linear scan is fine at crowd sizes.

Callers that look up a position through instanceIndexPool[id] still need a look, since a -1 now means the id is gone. A test should create three instances, remove the first, and add one more. It should check that the new id is the freed one, that all live ids are distinct, and that each id maps to the pool position whose job carries that id. Removing the last instance should also be covered.